The code-behind for the taring-table grid and chart in the properties registry module is hard to read and maintain. Local variables in the row indicator drawing, the delete button handler, the list-changed handler, clipboard copy and paste, and chart rendering have names that say nothing about what they hold, such as i, r, g, a, list1, strArray1, colHdle and nullable. I want these locals to have names that describe what they hold, so that later fixes to this form are easier and safer. The form must behave exactly as it does today.

The handlers in this form work, but the locals give no clue to their meaning. In the indicator drawing code, p holds the measured size of the row count text, and i holds the width computed from it, which is the measured width plus 19. In the same block, r saves the focused row handle across RefreshData. In the delete button case, a different i is the focused row handle that gets deleted and then compared against DataRowCount. In the list-changed handler, g is a ColumnMatcher. In the copy routine, a is the array of selected row handles. The paste routine is the worst. It uses text, list1, strArray1, strArray2, colHdle, index1, index2 and result for the clipboard text, the items created, the lines, the cells of one line, the effective column count, the two loop counters and the parsed value.

The fix is to rename each local after its role and leave everything else alone. I will use countTextSize and indicatorWidth, focusedRow, rowHandle, columnMatcher, selectedRows, clipboardText, pastedItems, clipboardLines, lineCells, columnCount, lineIndex, columnIndex and cellValue. I could restructure the code as well. For example, the supply branch in chart rendering reads focusedItem.supplyVal into a local twice, and the paste routine could be split into smaller methods. I am choosing not to do that here. Mixing renames with logic changes makes review harder and risks changing behaviour. This pass only clarifies names.

Chart rendering needs care. The value called nullable is the focused point's position on the chart's input axis. When dependsOnSupplyCheck is checked, it is inputVal divided by supplyVal, but only if supplyVal has a value and is not zero. When it is unchecked, it is the focused item's inputVal, or null when nothing is focused. I will name it focusedAdc. I will rename nullable1 and nullable2 to focusedSupply and focusedInput, and num to inputValue. The second read of supplyVal into focusedSupply stays as it is, so the ratio is computed exactly as before.

I need to watch scoping. In C#, a local declared inside a switch section is scoped to the whole switch block. rowHandle therefore must not clash with anything else declared in that switch. The earlier i lives in a different method, so renaming both to different names cannot collide. The new names also must not shadow fields. I will check that the form has no fields named columnCount, rowHandle, selectedRows or similar, because after the rename the code would silently bind to the local instead of a field, or the other way round. Members of other types stay unchanged, including outputVal, inputVal, supplyVal, property and MatchesColumn. Only locals change, so no other file is affected, and the two Russian comments stay where they are.

Because the names are private to each method, nothing outside the file depends on them. The only risk is a typo that binds to a different variable in scope. The paste loop is the place to double-check this. columnCount starts at the grid's column count and is narrowed with Math.Min on every line, so later lines never read more cells than the narrowest line seen so far. That behaviour must stay exactly as it is.

There is nothing new to test, but the existing behaviour should be pinned down. Pasting tab-separated text with either '.' or ',' as the decimal separator should fill outputVal, inputVal and supplyVal in that order. Cells that do not parse should be skipped. The first pasted row should get focus and all pasted rows should be selected. Deleting the last row should move focus to the new last row. The indicator width should follow the digit count of the row total. The chart's focus marker should use the supply ratio only when the checkbox is checked and the supply value is non-zero.